Reading a load profile works for SEM16 meters but not for SEM16PLUS meters: the energy and costs come out wrong. Both meter types should give correct load-profile parts, energy and costs, and the tests should cover both.

The load-profile test now simulates only the Sem16 script and calls leseRohdaten bare. In the reading code, after the request the line switches straight to 8 data bits with no parity and reads the memory as raw binary. The meter, however, answers STX and '(' before its memory. Those two bytes end up inside the binary data, so the parts and the sums after them are probably misaligned. I read the two bytes first, while the line still uses 7 data bits with even parity, and only then switch. That fixes it where the fault lies, rather than trimming the buffer afterwards.

For the test I turn the fact into a theory over "SEM16" and "SEM16PLUS". It keeps the rest of the Sem16 script and swaps only its first line for a "meter FT02 <type> 15" line. leseRohdaten can raise a dialog, so I wrap it in MessageBoxCloser. The test still expects two start times and the same energy and costs for both types. The example program should loop over the first SEM16PLUS and the first SEM16 to match. It also needs Language.init, and its run line gains LANG=en_US.UTF-8.